The AbyssMenu wrapper and its nested __c__DisplayClass5_0 helper seem to use native field and method handles that are never declared, so the wrapper probably does not build or bind to the native AbyssMenu. I want both classes to hold their own handles for every member they wrap, so that field access, Awake, LookZombieBuff, InitEntrance, the constructors and the lambda bodies all reach the right native code.

The AbyssMenu wrapper and its nested display class are written as if each type already held pointers to its native fields and methods. The likely references are names such as NativeFieldInfoPtr_firstLevelEntrance, NativeMethodInfoPtr_InitEntrance_Private_Void_0 and NativeMethodInfoPtr__Awake_b__3_0_Private_Void_0 in the outer class, and NativeFieldInfoPtr_number plus the constructor and _InitEntrance_b__0 handles in the nested class. I still need to check where each one is used, but nothing declares them, so those references cannot resolve. The same gap appears in several other wrappers, including GarlicPea, LanternFume and SpiderWeapon, and I am filling it the same way there.

I will declare each handle as a private static readonly IntPtr. Each is presumably looked up once in the static initializer and never changes, and readonly allows assignment only in that initializer. Looking the members up again on every call would repeat native lookups for nothing. The nested class needs its own set, even where a name such as NativeMethodInfoPtr__ctor_Public_Void_0 matches one in the outer class, because each type resolves against its own native class. Every name has to match its uses character for character, including the lambda names with doubled underscores. A build check should confirm all the references resolve. A runtime check should confirm each handle is non-zero after type initialization, and that reading firstLevelEntrance and calling InitEntrance go through the correct native members.